The game's C# scripts mix two brace styles. Most of the codebase seems to put every opening brace on its own line, but many `if`, `for`, `else` and property `get` blocks open the brace at the end of the statement line. One file also packs several statements onto one line. Please bring the game manager and the other affected scripts into one consistent style. Every opening brace should sit on its own line, and there should be one statement per line. Behaviour must not change at all. The goal is easier review and reading, and less churn when someone's editor reformats a file.

The game manager's blocks are written in two ways. Method bodies like `Awake`, `Load` and `LoadNextScene` open their braces on a new line. The blocks inside them do not. `if (mPlayerData == null) {`, the `for` loops over `LureLv`, `Tackle_Status`, `CourseRelease` and `PlayerInfo.PlayerRank`, and the `get {` accessors on `PlayerData`, `GetMissionInformation`, `GetFishFlgData`, `CurrentEvent` and `BonusDayTime` all keep the brace on the statement line. So one file follows two conventions. Every time someone touches one of these blocks, they either match the wrong style locally or reformat nearby lines, and the real edit gets lost in the noise.

The need is only consistency. Nothing is broken at run time. I pick the own-line style because it is what the method and class declarations already use. Converting the inner blocks to match is far less churn than converting every declaration the other way. There is one other form the code itself suggests: dropping the braces around single-statement bodies such as `Load();` or `return;`. I don't want that, because it makes later additions easy to get wrong. So I keep every brace and only move it.

I also have to check that nothing else moves. The conditions stay exactly as they are. That includes `data.Exp >= NeedExp(data.Level)` in the level-up path, the `cell < Bass3Define.BingoMax` check in `setHoleBingo`, `weight <= PlayerData.WeeklyFishWeight[fish]` in `setWeeklyFishData`, and the `i < 5 && i < free[c].FishType.Length` bound in `GetFishFlgData`. Loop bounds and bodies stay untouched. The doc comments stay above the members they describe. Only whitespace and line breaks around braces change. C# does not care about that whitespace, so the compiled code should be identical.

The same pass has to go through the other scripts that share the mixed style. StageSelectGUI has an `} else {` that needs to become a closing brace, `else` and an opening brace on three separate lines. ComputerModel, ItemManager, SoundManager (including the `Fade` coroutine), NumberCounter, UnderWaterMaterialManager, ItemTableBase, NpcGetFishIconGUI and MissionMoveGUI have loops and ifs to convert. Utility's `MultipleRandom` has a swap written as three statements on one line. It should become three lines in the same order, with `tmp` taken from `pool[i]` first, so the shuffle stays the same. There are probably more files with the old style. A repo-wide search for lines ending in `{` after a `)`, `else` or `get` should find them. I also need to leave comments and string literals alone, like the Japanese comment in ComputerModel and the `"SoundManager: no sound "` log text.

There are some edge cases. Nested blocks must keep their indent depth with tabs, not spaces, to match the rest of the file. Lambdas like the `ButtonPressedEvent += (button) => SelectCourse(course)` subscription are single-expression lambdas with no braces, so they stay as they are. The captured `course` copy in that loop must remain inside the loop body so each button keeps its own index.

There is no behaviour to test, so the check is that the project still builds and that the change really is whitespace only. A whitespace-ignoring comparison of each touched file against its current state should come out empty. The one exception is the swap in `MultipleRandom`, which changes line breaks between statements rather than just spacing. For that, a test that `MultipleRandom` still returns `count` distinct values in `[min, max)`, capped at the pool size, would confirm the split kept the swap intact. Adding an editor-config rule afterwards would probably keep the style from drifting back.